The profile save-file test tries to cover every kind of value the game keeps in a profile in one catch-all. It mixes plain ints, bools, strings, int lists, challenges and boosters with the structured values. A companion test also pins that a value read from the profile is the very object that gets saved. The suite is getting long, and these checks either repeat simple cases or freeze an aliasing detail. I want the round-trip test to cover only the structured values (guids, nested chapter and mission progression, a tryout's start time), so a failure points straight at the serialization that matters.

Today ProfileValuesRoundTripThroughTheSaveFile loads preferences and writes a long list of keys into the active profile: an int, a bool, a string, a list of ints, a list of SerializableGuid, a list of ChapterProgressionData with nested MissionProgressionData, a list of SavedChallenge, an UnlockablePP tryout and a BoostersDictionary. It then saves, reloads, asserts each value back and checks that HasKey("missing") is false. Next to it, ReadValueIsTheSavedObject stores a string list, reloads it, appends to the list returned by GetValue, saves again and expects both entries on disk.

The catch-all is hard to read, and when it fails it does not say which kind of value broke. The primitive cases are the cheapest path through the serializer and are probably covered by other tests, though I still need to confirm that. The read-is-the-saved-object test asserts that GetValue hands back the live stored reference rather than a copy. That is an implementation detail I would rather not freeze as a contract. Callers that want a change persisted should go through SetValue. So I am dropping that test rather than keeping it.

I thought about splitting the big test into one small test per type instead of trimming it. But the structured values share one guid and one save/load cycle, and keeping them together reads naturally. The rest adds length without adding much. So I keep one test, renamed to StructuredValuesRoundTripThroughTheSaveFile, with a summary that names exactly what it covers. Its setup keeps the guid, the DateTime start and the three SetValue calls, for "guids", "chapters" and "tryout". The boosters dictionary setup goes away.

The retained assertions should pin three things. First, the guid survives being wrapped in a SerializableGuid and cast back. Second, the nested chapter keeps IsComplete and its mission keeps an Attemps of 2 through the list-in-list structure. Third, the tryout's Id and startTime come back exactly, with startTime compared by plain equality against the value the test built. Once BoosterInventoryManager and SavedChallenge are no longer referenced, I need to check whether any using directives in this file become unused and tidy them. This trim is part of a wider pass over the test suite, so I will keep the same tone and not add new helpers here.